When the form restacks windows, it moves each hidden window behind itself with a synchronous SetWindowPos. If one of those windows belongs to a hung application, the call blocks and the whole UI freezes. Restacking should never stall on an unresponsive window, and the z-order should still come out right.

The stacking block chains the wv windows one behind the other, places Handle behind wv[^1], and then pushes every entry in hidden behind Handle. All of these calls use SWP_NOMOVE, SWP_NOSIZE, SWP_NOACTIVATE and SWP_NOOWNERZORDER. None of them is asynchronous, so SetWindowPos on a window owned by another thread waits for that thread. If the owner is hung, our thread waits too, _stacking stays true, and the finally block that calls PlaceCornerOverlay never runs. Hidden windows come from arbitrary other apps, so a hung one is a realistic case.

I only want to add SWP_ASYNCWINDOWPOS when Native.IsHungAppWindow(h) reports the window as hung. Responsive windows keep the synchronous call, so their ordering is settled before we continue. A hung window's repositioning is posted and takes effect whenever it recovers. For that I need IsHungAppWindow and SWP_ASYNCWINDOWPOS (0x4000) in Native. The wv loop probably has the same exposure and still needs a look. There is a race: a window can hang after the IsHungAppWindow check, and this change does not close it. A test should show that with a deliberately hung window in hidden, the restack returns and the overlay is still placed.